The SimpleBorder adornment class has some clutter that gets in the way of reading it. Two comments do nothing but repeat the fully qualified name of the class or method under them. There is a `base.` qualifier on a GetType call. There are redundant casts of `this` and of the graphics wrapper to types they already satisfy, and a heavily parenthesised conditional in the Color getter. I want this tidied into plain, idiomatic C# so the file is easier to maintain. Behaviour, serialization and drawing output must stay exactly as they are.

Right now SimpleBorder carries comments that only restate the type name and the IPersistable.Serialize signature. The assembly-name property reads base.GetType(). The Color getter wraps every operand of its ternary in extra parentheses. The wrapper-based Draw entry casts gx to IGraphicsEx before passing it to IAdornment.Draw. The Draw path casts this to IAdornment when calling ai.adornmentOutside.GetInternalOffset. None of this changes meaning. GetType is non-virtual on object, so base.GetType() and GetType() return the same runtime type, and the assembly name comes out identical.

The casts need more care than the rest. Dropping the IGraphicsEx cast on gx is only fine if gx's declared type already converts implicitly to IGraphicsEx. It probably does, since gx is the wrapper object whose Graphics property is set and cleared here, but I'll confirm the declaration and that the call still compiles. The (IAdornment) this argument is redundant because SimpleBorder implements IAdornment. Overload resolution on GetInternalOffset could change if another overload takes a more specific type, so I'll check that the same overload is still chosen. The explicit ((IAdornment) this).Draw receiver cast must stay: Draw is called on the interface, likely an explicit implementation, so it cannot be reached through this alone.

For the ternary, the condition FHost == null || !FColor.IsEmpty binds tighter than ?:, so removing the parentheses keeps the same grouping. Empty colour without a host still returns Color.Empty, and an empty colour with a host still falls back to the ambient base element colour. No other file needs touching. Existing tests on Color fallback, assembly-name persistence and the offset computation in Draw should pass unchanged, and that is all a check here needs to confirm.